The path-motion extension methods that reverse motions and build lead-in/lead-out moves no longer build. They refer to shape and direction values by names (Straight, Round, Counterclockwise) that the CAM enums we compile against probably no longer define. Those enums spell them Linear, Circular and CounterClockwise. The behaviour should stay exactly as it is: straight moves get their endpoints swapped, arcs get their turning sense flipped, and other directions stay as they were. The code just needs to match the current names so the project builds again.

The extension methods in PathMotionExtensions each walk an event line. They check evenline.linepoi.ShapeType, fetch either a PathLinearMotion or a PathCircularMotion from the path, and edit it. For straight moves they swap start and end points. For arcs they flip Direction between clockwise and counterclockwise and write the result back through ModifyCircularMotion. In one branch they also cast linepoi to Arcpoint to keep its DIR in step. Other blocks flip the direction of a second motion, named x or j. They force its MotionType to Departure or Approach. None of that logic is in question. The trouble is that the comparisons and assignments name enum members that the compiler now rejects.

The cause is probably that the CamPathMotionShapeType and CamPathDir types come from the CAM API we build against, and that API spells its members Linear, Circular and CounterClockwise (capital C on Clockwise). Since nothing else in the project is changing, I am assuming the enums are not ours to edit. The fix therefore has to be on the consumer side.

I considered two other routes. One is comparing against the underlying integer values. That would compile no matter what the names are, but it hides intent and breaks silently if the ordering ever changes. The other is a small local alias layer, such as constants or a helper that maps old names to new ones. That adds indirection for no gain, because every use site is in this one file. A straight rename to the real member names is the clearest option and keeps the code readable against the API documentation.

The rename has to be consistent everywhere. There are three places that branch on ShapeType: the reversing method and the two lead-building methods further down. Each uses Straight and Round and needs Linear and Circular. The direction flips appear in several blocks, covering k, x, c and j. In each one both the comparison and the assignment use Counterclockwise, and I have to change both sides. If I miss one, the build may still fail, or a half-renamed pair could leave a flip that only ever goes one way. I also want to update the comment that says "For a Round shape, linepoi must be an Arcpoint" so it says Circular. That keeps the comment in line with the code it describes. The warning in that comment still holds: the cast to Arcpoint throws after the path has already been edited. A rename does nothing about that, and I am not touching it here.

On edge cases, each flip is an if/else-if pair. Any direction other than clockwise or counterclockwise falls through unchanged, as the existing comments state. The rename must not turn that into an unconditional swap. The MotionType assignments to Departure and Approach are not affected by the rename and stay as they are. Beyond this file, I still need to check whether anything else in the solution uses the old names.

A test should confirm that the file compiles against the current enums and that behaviour is unchanged. Reversing a Linear motion should swap its start and end points. Reversing a Circular motion should turn Clockwise into CounterClockwise and the reverse, and linepoi's DIR should match. A direction value that is neither should survive unchanged. The lead-in and lead-out paths should still set Approach and Departure while flipping direction the same way.